The alliance log row view and some nearby UI code are full of explicit casts that add nothing, such as casting the log's creation time and log type before using them. These clutter the code and hide the real types. The code should read without them, and behave exactly as before.

Right now the row setup casts `ali.CreateTime` to `long` before passing it to `ConvertIntDateTime`. It also casts `ali.LogType` to `LogOperationType` before switching on it. If `CreateTime` is an integer type that widens to `long`, the first cast is redundant. The second cast can only go if `LogType` is already typed as `LogOperationType`. I still need to check the log entry's definition to confirm that, because the enum case labels will not compile against a bare integer. The same kind of cleanup applies in the remind popup, where server time is cast to `float` before `PlayerPrefs.SetFloat`. That cast is only redundant if `GetServerTime` returns an integral type or `float`, since `double` does not convert to `float` implicitly, so I need to verify its return type.

This is meant to be a pure readability change. The output should stay the same: the formatted timestamp text, which label each log type produces, and the stored float value. A check should compare the rendered rows for each log type and a known timestamp before and after. Beyond that, confirming that the build succeeds is the main test.